In the teacher screen, two local variables that hold analytics event data have misleading or inconsistent names. The block-home button handler builds its data in a variable named after the teacher guide button. The content toggle uses a PascalCase local, `ContentPlay`. Both should be renamed to match what they track and the usual local naming style, so readers aren't misled. The analytics events sent must not change.

Two variables need attention. In the block-home button handler, the dictionary carrying {"Action", "ClickBlockHomeButton"} is called `teacherGuideButtonClick`. That is probably a leftover from copying the teacher guide handler, and anyone searching for teacher guide analytics would land on the wrong method. In the Chinese content toggle, the dictionary is `ContentPlay`. That name is PascalCase, unlike a normal local, and it says "play" although the event is "Toggle Content".

I'll rename them to `blockHomeButtonClick` and `toggleContent` and keep each one's declaration and its single use in `TrackCustom` in step. This is purely a readability fix. The event names "TeacherScreen" and "Toggle Content", the keys "Action" and "Content", and the values "ClickBlockHomeButton", "TwoTigers" and "BrotherJohn" stay exactly as they are, so analytics dashboards see no difference. Nothing outside these methods refers to these locals, so nothing else changes. There is no behaviour to test beyond confirming that the same payloads still reach `AnalyticsManager.Instance.TrackCustom`.